In the model editor, clicking a toolbar button while the create-bones tool is active also drops a stray bone into the viewport. Picking a target bone for a new constraint in the viewport can have extra side effects beyond setting the target. Each click should affect only what it lands on.

Today `MouseClick` on `EditorPanel` handles every click that reaches it, even one that began on a child such as a toolbar button or the options grid. That is how a tool switch also runs the canvas click path. I can stop this at the top: if the panel itself is not hovered, the click belongs to the child and I return early. While an operator is active, the code calls `op.Clicked` with the grid position right after `HoverTest`, whatever it hit. So an operator that does something on empty space does it even when the user picked a bone.

I only want `Clicked` to run on truly empty canvas. `HoverTest` alone seems too narrow for that, because a click near a bone's shaft should not count as empty. So I also treat a point within 9 screen units of any bone segment (from its world position to its `Tip`) as not empty. I could leave the decision to each operator's `Clicked`, but every operator would then repeat the hit test. With this change `Clicked` receives screen coordinates (`pressAt`) instead of grid coordinates, so each operator's `Clicked` still needs a look to convert correctly. The tests should pin three things: a toolbar click adds no bone, and the next drag still selects. Picking a target bone yields exactly one IK constraint and no extra bones.